The connection-state enum in ZaldeRex.Enums offers too few names. Callers refer to Connected, ConnectedLine, Unconnected and a by-coordinates state, so their code does not build. These names should work, mean the same as the existing states, and show the right localized description.

Today the enum ends with ByPipeline and NotConnected, each carrying a Display attribute that points at an EnumResources entry. There is no state for a connection made by coordinates. The callers' names ConnectedLine and Unconnected are just other words for ByPipeline and NotConnected. So I add one real new member, ByCoordinates, with its own Display description, which needs a new ConnectionStateByCoordinates resource entry. The other names become aliases that share values: Connected equals ByCoordinates, ConnectedLine equals ByPipeline, and Unconnected equals NotConnected. I put everything after NotConnected so the existing numeric values do not move, which protects anything stored or serialized.

Aliases bring a catch. When one value has several names, ToString may return any of them. The old ToResourceString lookup, GetMember on value.ToString(), could land on an alias that has no Display attribute. That lookup is being changed to prefer the field that carries Display, and the aliases depend on it. A test should check that ToResourceString on Unconnected gives the NotConnected description, that Connected equals ByCoordinates, and that the existing values keep their numbers.